On the connection settings form, the button labelled "ปิดโปรแกรม" (close program) shuts down the whole application. Yet in code it is called btnSave, and its click handler carries the same misleading name. The handler even has a comment warning that, despite its name, it exits the app. Anyone reading the designer file, the handler or the tests could assume the button saves settings. The button should be named for what it does, so the code reads truthfully. Its look, position, text and exit behaviour must stay exactly the same.

Right now the designer file creates a Button field named btnSave. It sets the Close2 resource image, places the button at 290,248 with size 100 by 33 and tab index 9, and gives it the Thai text for "close program". It wires Click to btnSave_Click. That handler in the form's code calls Application.Exit(), and its doc comment has to apologise for the name. The name probably comes from an earlier intent that the button no longer serves. Whatever the cause, it now contradicts both the label and the behaviour.

The fix is a plain rename to btnExit. I am not changing the button's role, because users already see it as the exit button and the tests expect it to quit. I am also not adding a real save button, which would be a separate feature. In the designer that means four places must agree: the field declaration, the constructor call, the property block including Name = "btnExit", and the Controls.Add call. The Click wiring must point at btnExit_Click. In the code-behind the handler must be renamed to btnExit_Click, and the apologetic comment can become a plain "Exits the whole application." If the handler rename is missed, the build fails. The designer and code-behind also have to change together, since the designer refers to the handler by name.

The Name property matters beyond the compiler. The test helper looks up controls by their string name through Get<Button>(form, "btnSave"). That lookup has to change to "btnExit", or the test will fail at runtime instead of compile time. I should also search the rest of the project for any other string or reflection lookups of "btnSave".

While I am tidying names, the same pass can fix a few other misleading or unclear names. The XML-reading code uses soapEnvelopeXml and soapBody for what is just the app config file, so those become xmlDoc and xmlElem. The groupBox Paint handlers in the other form can be renamed after the group boxes they serve. The tests should confirm that clicking btnExit still exits, and that Program.OpenDetailFormOnClose stays false, as the existing assertion already checks.